When the converter processes a project in which a device has its timer enabled, the timer does not reach the exported server configuration. The client project does not link the device to a timer, and the transfer output contains no timer definitions. Timed switching that is set up in the editor therefore never takes effect on the server. The export should carry each enabled device timer across.

Today the converter writes the device element with only id, txt and template. In the fixture project, "Ceiling light" is a switch bound to tag 100, which maps to object 5001 in trans_ko.txt. The editor can already store usetimer="True" and timerid="1000000001" on that device. The converter probably ignores both attributes, which is why nothing timer-related shows up in the output. I plan to reuse the saved timerid for every timer reference instead of inventing a new numbering. That keeps the uhr attribute, the uhr id/key entry and the timer rows consistent, and it keeps them stable across conversions.

For each device with UseTimer set, I will add uhr="1000000001" to the device element and emit a uhr element with matching id and key. I will also write quadconfig\transfer\timer.txt. It gets a header row (8115), two commands labelled "On" and "Off" (8116), and an action row (8117) that references command 2 and object 5001. Devices without a timer should keep the current output. I am unsure what form the 8117 fields take for other templates, so that needs a look. The converter test should pin down the device attribute, the uhr element and each of the four timer lines exactly.